The method that loads scheme rights for a set of anchors keeps a `right` local declared at the top of the method. It is used only once, right after it is built. The extra declaration adds noise and widens the variable's scope for nothing. It should be dropped, and the loop should read more directly, with no change in behaviour.

Right now the method declares `right` as a ConfigManagerSchemeRights next to `record` and `recordNode`, outside the foreach over anchors. Inside the loop, when `recordNode` is not null, it assigns a new ConfigManagerSchemeRights built from `recordNode` and on the next statement adds it to `Retvalue`. The variable carries nothing between iterations and is read nowhere else. It is just a temporary with the widest possible scope. I'll pass the newly built object straight to `Retvalue.Add`. This is the same inline-the-temporary cleanup I'm making in the other files.

I'm leaving `record` and `recordNode` declared where they are. They are used across several statements, and moving them isn't needed for this tidy-up. Behaviour must stay identical. The same objects go into `Retvalue` in the same order, and only for non-null `recordNode`. A test that loads rights for a few anchors, including one that yields no node, should still pass unchanged. Before removing the declaration I'll confirm `right` isn't used anywhere later in the method.